When I pick a different unit on the toolbar, the image takes the new unit, but its measurements and the graph do not follow properly. The measurement values are not re-expressed in the picked unit, and the graph still shows what it showed before. The measurement grid, the stored measurements and the chart should all agree with the unit I picked. This should hold after Undo and Redo of that pick, and after a restart. Otherwise the numbers I report and compare across images in a course carry the wrong unit.

Right now the toolbar's unit handler sets `DrawingBoard.CalibrationUnit`, saves the unit through `DatabaseSettings.SetUnit`, and then calls `ProjectExplorer.SetImageUnit` with it. The calibration path does the same thing when the board's calibration unit differs from the image's unit. That call changes the image's unit. Nothing then asks the drawing board for each figure's values in that unit and writes them back to the measurements. Nothing refreshes `chartControl1` either. So the stored `QMeasurement` rows can keep values taken in the old unit, and the graph keeps its old data source until something else happens to rebuild it.

The cause is that unit handling is split. `ProjectExplorer` knows about the image and its measurements. Only the window has both the `DrawingBoard`, which can compute a figure in a given unit through `GetFigure(name, unit)`, and the chart. I want a single window-level step that both call sites use. It sets the image unit through `ProjectExplorer`, then saves every measurement of `m_BoardImage` from its figure in `measurement.Unit` through `ProjectExplorer.SaveFigureChanges`, then calls `RefreshChart`. I could push the recomputation into `ProjectExplorer.SetImageUnit` itself, but that class has no board. The two call sites already go through the window, so a private helper there is the smallest fix that keeps them consistent.

There are some details to get right. `m_BoardImage` can be null, so the loop goes behind a null check. The chart refresh can still run without an image. Saving a figure may touch the measurements collection, so I iterate over a copy (`ToList()`). I rely on `measurement.Unit` already carrying the new unit once `ProjectExplorer.SetImageUnit` has run. That is probably how it behaves, but it still needs a look. If it doesn't, I should pass the picked unit instead. Undo of the pick also has to bring back the old values and refresh the graph. How that Undo is recorded, and whether it goes through this same path, needs checking.

A new chart helper in the test keeps the assertion readable where it is now used three times. The existing undo/redo calibration test is the natural place to cover this. First I put a second image into the course with its own Figure1, so Figure1 actually appears in the graph across images, and then I return to the first image. After the existing calibrate, Undo and Redo steps, the image is calibrated to 20 and the 60 px line reads 24.00 mm.

Then the test picks Centimeters on the toolbar. The calibrated summary should equal the mm summary with " mm" replaced by " cm": the grid, the database and the board all read 24.00 cm, and the toolbar length stays 20. The graph should contain Figure1=24.00. After Undo, the summary should be back to the mm one exactly, and the graph should still contain Figure1=24.00. After Redo, the restarted runs should both read the cm summary, not the mm one as they did before.

Those restart expectations also change. The unit pick now happens before closing, so a restart has to show the centimeter state. That confirms the recomputed measurements are persisted and not just shown on screen. I only assert that the graph contains the Figure1 entry, not its full text. The second image contributes its own entry, and I don't want the test to depend on how the chart orders or aggregates across images.